Resetting a block's base point leaves some drawings wrong. When the picked reference, or any other reference of the same block, is rotated, the other references end up shifted instead of staying where they were. Attributes on references scaled other than 1 drift away from their place. If moving one reference fails partway, for example because it sits on a locked layer, the moves made before the failure are kept, and the block is left half-changed. Every reference and attribute should keep its place in the drawing, and a failed run should change nothing and report the reason.

Today the modificator turns the world offset between the old and new origin into block units by dividing it by the picked reference's scale only. Then `moveReferences` moves every reference of `_def` by that block-unit offset times the reference's own scale, again ignoring rotation. So for a reference rotated by 90 degrees the compensating move goes the wrong way, and the entities visibly jump. Attributes are moved back by `attMatrix`, which is the plain negated block-unit offset. That only equals the reference's actual move when the scale is 1, so attributes on a scaled reference drift. Finally, `tr.Commit()` runs after the catch, so when `TransformBy` throws on one reference, the ones already moved stay moved.

I plan to fix each of these at its cause. The block-unit offset has to undo the picked reference's rotation as well as its scale. Each reference's move has to be its scaled offset turned by its own `Rotation`. Each attribute has to go back by exactly that reference's move, not by a shared matrix. For failures I see two options: skip references that refuse to move, or abandon the whole transaction. Skipping would leave the definition shifted while some references still show the old geometry, so I move the commit inside the try and let any exception drop the transaction. This handles a locked layer and any other failure the same way, without a separate layer check.

The tests need to pin down each case. In the rotated test, a second reference `b` with a different rotation (π/6) and scale 2 proves that the rotation is applied per reference and not copied from the picked one. With only `a`, a rotation copied from the picked reference would still pass. In the first test, an attribute on the scale-2 reference `b` must keep its position; under the old unscaled move-back it would not. For the locked case, I add a `BlockReference` subclass whose `TransformBy` throws "OnLockedLayer" and place it under the same definition. The test then checks that the message is printed and that `a`'s position and the definition's points are unchanged.

One edge case is that I cannot rely on the locked reference being the first one visited. Whichever references move before the throw must be undone, so the assertions on `a` and `points[0]` are what actually test the rollback. The test database probably discards uncommitted changes, but that still needs a look. The existing non-block and near-zero-offset checks stay in the same test, ahead of the locked case.